The game tests are hard to read and slow to extend. Related checks sit on separate lines with loose tolerances. The player's velocity is fetched the long way each time. Scenarios that need a fresh scene build it by hand and skip the existing helpers, so the wake-up sequence is typed out again. I want these tests to state their expectations compactly and exactly, with related values compared together in a single readable assertion. Fresh-scene scenarios should reuse the same helpers. The jump test should also confirm that the player starts out grounded with no landing particles playing.

Right now GameTests keeps its Scene in a readonly field `s`, and every helper (Run, WakeUp, Raised, Position and so on) reads from that field. When a test needs a second or third scene, as the impatience test and the narrator-destroy check do, it declares a local like `walked`, `late` or `fresh`. It then calls `Run` on that local line by line and counts raised events directly. That bypasses WakeUp, so the wake sequence of "wait 1", "interact", "wait 2.1" is spelled out again, or in the late case folded into a single "wait 23". Making `s` assignable lets each of these scenarios reset with `s = new Scene()` and go through the same helpers. The late scenario then becomes WakeUp followed by "wait 21". That gives 23.1 seconds after interacting where the old version gave 23, and the rest of the sequence stays as it was.

The assertions are the other problem. Several values that belong together are checked one by one with different styles: InRange, Equal with a precision argument, and plain Equal. A failure then reports only one number, not the state the test was trying to describe. I plan a small static formatter that rounds each value to two decimals and joins them with spaces using the invariant culture. It also adds zero so a negative zero prints as "0". A single string comparison such as "0.45 0" or "5.2 -0.31" then shows every related value at once when it fails. Rounding to two places is deliberately coarse. It replaces the old ranges, like 0.4 to 0.6 for the consciousness lerp and 0.2 to 0.3 for the wake-up lerp, with exact expected values that are still tolerant of float noise. The one place where a range still reads better is the velocity after a full second of movement, 0.99 to 1.11. That one stays an InRange on the new Velocity property.

The Velocity property replaces repeated `GetComponent<CharacterController>().velocity` lookups. Comparing all three components as "0.5 0 0" and later "0 0 0" covers what the separate x and magnitude checks covered, though z is no longer checked after the full second of movement. It also pins y.

Some assertions go because they repeat others or fold into combined ones. The initial zero consciousness lerp before the look unlock goes. So does the final wake-up lerp of 1: the trailing check on ambient particles, interact and step counting already marks the end of the wake-up. The player's transform yaw duplicated the rotation check, so it goes too. The allowed flags, the negated interact and the ambient state merge into one boolean. The impatient-wall position becomes one formatted x/z pair.

The jump test gains a precondition. After "wait 0.4", before waking, the player should already be grounded and land particles should not be playing. This pins down that the first landing, on spawn, is the one that plays no particles. The old check only looked after WakeUp. For the scene rebuild in the narrator test, `Object.Destroy(GameObject.Find("Narrator"))` now finds the object in the reassigned `s`. I should confirm that earlier scenes' objects don't collide by name, which probably depends on how Scene tears down.

On the Scene side, `cam` is being dropped and object creation is consolidated. The Nudge node also gains a second line, which probably matters for the mute test's clip expectations, so I'll check that against the narrator tests. The new MotionTests also rely on Scene, so any helper reshuffle there has to keep those working.